IsPropertyChanged and HasDataChanged on TbKasDiBankCsv, and on the other generated entities, throw a NullReferenceException when called before AcceptChanges has ever run. A brand-new, unsaved entity should be treated as changed, so callers can ask whether it is dirty without first taking a snapshot.

Today both methods compare entityData against _originalData, which only exists after AcceptChanges has stored a snapshot. The comments even state this precondition. For a freshly built entity, asking about any column the switch lists dereferences null, and HasDataChanged throws on its first comparison of the seven fields. The natural meaning for an entity with no baseline is that everything is new, so I return true from both methods when _originalData is null. I do this with a guard at the top, not a null check in each comparison. That keeps the per-column code as it is. With the guard, an unlisted column also reports true when there is no snapshot. After a snapshot exists, an unlisted column still falls to the default and reports false.

The same guard goes into every entity class that has this pattern. That includes the sibling ones such as TbKomisiPesawat, TbJualTiketKa and Tbip, so they all behave the same way. The comments that describe the old precondition get rewritten. Tests should cover four things: a new entity reports true from HasDataChanged and from IsPropertyChanged for a listed column. After AcceptChanges with no edits, both report false. Editing Tanggal afterwards flips only that column.